Local names in the level button script are hard to read. The join helper names its parameter Array, which shadows the System.Array type name. Its result is called nombres, though it holds joined values rather than names. The drop-slot and rules loops use throwaway names like A, B and Sp, and the Reglas class reuses nombres in the same way. These scripts are kept in Spanish, and the same helpers are being tidied in other scripts, so this one should use descriptive names in that style. Nothing the game does should change: joins, slot labels and rule texts must come out exactly as before.

StringArrayJoin in BotonNivel takes a parameter named Array and builds its result in a local called nombres. It returns an empty string for null or empty input, returns the first element unchanged when there is only one, and otherwise appends "#" plus each later element. The name Array shadows System.Array inside the method. It compiles, but it reads like a type. nombres suggests a list of names when the helper joins any strings. Reglas.ReglasString has the same accumulator name, with "&" as the separator. I'll call the parameter valores, and the accumulator unido in both methods.

The level menu code has the same kind of problem. In the drop loop, each entry whose ID is above -1 instantiates SlotPrefab into A and reads its Slots component into Sp. Sp then gets the DBItem type and the ID, and an "x" count label when Cantidad is above 1 or an empty label otherwise. A and Sp become NuevoSlot and SlotDrop. In the rules loop, A holds the instantiated TextoPrefab and B holds its Text, which is only used once to set the rule text for the current Idioma. I'll rename A to NuevoTexto and set the text straight through GetComponent<Text>(), so B goes away. The work per rule stays the same: one GetComponent call and one text assignment.

I'm only renaming here. I'm not replacing the loops with string.Join. That would probably give the same output, but the point is readability, and the explicit loop keeps the documented null and empty handling visible. Changing how the strings are built is a separate choice with its own risk. Every rename stays local to its method, and parameter names don't affect callers that pass arguments by position. Named-argument calls using Array would break, though, so I should search the project for any. StringArrayJoin is public, so other scripts may call it. The same helpers in the menu-panel and multiplayer scripts are getting the same valores parameter name, so the project stays consistent.

Nothing else changes. The null and empty guard in StringArrayJoin and the "#" and "&" separators stay as they are. ReglasString still reads Regla[0] without a guard, so an empty Regla array throws just as it does now. The drop loop keeps its ID check and Cantidad check, and the rules loop still parents each text under MenuNivel's child at index 4 and resets its scale to 1.

Tests should show identical behaviour. StringArrayJoin should return an empty string for null and for an empty array, "a" for {"a"}, and "a#b#c" for {"a","b","c"}. ReglasString should join with "&". In the level menu, drop slots should appear only for IDs of 0 or more and show "x2" for a count of 2 and no label for a count of 1. Each rule in ReglasNivel should produce one text under the rules panel, in the current language.